When several page requests arrive at once, the local host can serve them out of order, and a page that calls a web service under /_vti_bin/ can stall for a long time because its service call waits behind the queued pages. Pages should still be served one at a time, in the order they arrive, and service calls should be answered promptly while the calling page waits.

Right now the accept loop hands every request to the thread pool, and page requests then serialize on `lock (pages)`. That lock gives no ordering, so whichever waiting pool thread wins goes next, not the earliest request. Worse, each queued page keeps a pool thread blocked on the lock. If a page holding the lock calls a /_vti_bin/ service, that service is queued to the same pool, which may have no free thread. The pool only adds threads slowly, so the page and everything behind it stall.

I'll move the accept loop onto a background thread. It sends /_vti_bin/ requests straight to the pool and puts pages into a `BlockingCollection`, which the thread that started the listener drains in order with `GetConsumingEnumerable`. Pages then run on one dedicated thread in arrival order, and pool threads stay free for services. The lock object goes away. Marking the accept thread `IsBackground` means it won't keep the process alive by itself. A test should send several page requests quickly and check they are answered in order, and should check that a page whose handler calls a service completes even while other pages are waiting.